Some locals in the reservation-store test file have names that are abbreviated or misleading. In the documentary-report scenario they are `cb`, `dp` and `dsaved`, and in the legacy-migration loop the legacy database path is `bad`, even though that file is a valid v1/v2 source. Readers have to work out what each variable holds, and `bad` suggests a corrupt file. Rename these locals so each name says what it holds, without changing what the tests check or how they behave. This is part of a wider naming cleanup across the test suite.

The documentary-report block builds a row for the existing Id SHARED and sets its brand to Hertz. It wraps that row in a synthetic report dated one day before Reference. It then previews the report and commits it, checking that the report is stored only as a document and that the cumulative reservation keeps the brand Alamo. The three locals are `cb`, `dp` and `dsaved`. `cb` holds the conflicting-brand row, `dp` the documentary preview, and `dsaved` the commit result. These are readable only next to their assignments. The checks chain many conditions on one line, so short names make it hard to tell which object each condition reads.

In the migration loop, `bad` is the path of the legacy database that `MakeLegacy` builds for the current version. That file is hashed, dumped and copied for Restore, then opened by Store, which upgrades it in place. The code then validates it as v5 with the F01 payload intact. Nothing about the file is bad; it is the correct legacy input. The name probably survived from an earlier use of the code. It misleads any reader who expects a corruption or rejection case, and the comments around it describe an untouched v1 or v2 source.

I will rename the locals and leave the logic alone. `cb` becomes `documentaryRow`, `dp` becomes `documentaryPreview`, `dsaved` becomes `documentarySaved`, and `bad` becomes `legacyPath`. These names match neighbours that already exist, such as `documentary`, `legacyHash`, `legacyData`, `legacyPayload` and `restorePath`, so each block reads as one family. I considered splitting the long single-line statements into several lines as well. I will not do that, because it mixes a layout change with the rename and makes the change harder to verify as purely mechanical.

The risk is in the details. Every use of `bad` must be renamed: `MakeLegacy`, `FileHash`, `DatabaseData`, both `NativeDatabase` opens, `File.Copy`, and the `new Store`. If one reference is missed, the build fails, or the test silently points at another file if a variable with the same name exists in an outer scope. I need to check that `legacyPath` and the `documentary*` names do not clash with other locals in the enclosing method or loop. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch a clash. The assertion message strings are user-visible test output and stay exactly as they are.

Other test files are getting the same kind of cleanup. There, `second` becomes `secondId`, `activeHash` and `blocked_` get clearer names, and `plainKey` and `weekdays` get names that match what they hold. That wider effort does not require changes here beyond these locals. I will still scan this file for other cryptic names that fit the same pattern, but I will not widen the scope unless they are equally misleading.

No new test is needed, because the behaviour does not change. The existing checks must compile and pass with the same messages. For the documentary preview, that means it can commit, does not apply to the cumulative data, has a non-committable Next60 preview, and warns with both "documental" and "NO". The committed documentary snapshot must keep Hertz while the cumulative table keeps Alamo. For each legacy version, the migration must upgrade to user_version 5 with the exact payload. A clean run of the suite is the evidence that the rename is purely mechanical.